The building components (Bank, House, Mine, Farm, Laboratory and Sawmill) no longer line up with their BuildingComponent base class. Their level, state, resource, progress and drop-point members are marked as overrides, but the base class no longer gives them anything to override. Each building should declare these members itself so the project builds again. Later subclasses of a building must still be able to customise them.

Bank today marks updateLevel, updateState, Res, updateProgress, updateProgressAnim, ResDropPoint and AvaliablePoints as override. The same is true in House, Mine, Farm, Laboratory and Sawmill. The base class is changing alongside these files, and it probably stops declaring these members as virtual or abstract. That leaves each "override" with nothing to override, which is a compile error. The behaviour does not depend on that inheritance anyway. Awake wires UpdateLevel to updateLevel, updateLevel sets UpdateState and InfoProgressHook, and the other members read the building's own fields such as _resDropPoint and _avaliablePoints. Those bodies can stay exactly as they are.

I am changing each of these to virtual rather than dropping the modifier altogether. That way each building becomes the new root of these members, and a specialised building can still override them. GetInfoDescValue in Bank and SetAttribute in Mine still call or override real base members, so they keep override. I still need to check that nothing calls these members through a BuildingComponent reference. If something does, that call site needs a cast or another route, because dispatch no longer goes through the base type. If the base class in fact still declares any of them, virtual would hide it with a compiler warning, so I have to confirm every one is really gone. A test should build a Bank with three workers and check that Res still yields 45 gold, or 90 while the buildings_x2 bonus is active.